In the H1262MT change form, the Load, Shown, KeyDown and KeyUp handlers still carry names left over from the MT1261 form, and KeyUp does not follow the naming of the other three. The handlers should be named after FrmH1262MT_変更 so that anyone reading or searching the form finds them under this form's own name.

The FrmH1262MT_変更 constructor wires Load, Shown, KeyDown and KeyUp to handlers named FrmMT1261_変更_Load, FrmMT1261_変更_Shown, FrmMT1261_変更_KeyDown and FrmMT1261_KeyUp. Those names point to the MT1261 form, not this one, and KeyUp is also missing the 変更 part. The handler bodies are correct: Load reads the screen definition, Shown focuses txtName, and KeyDown and KeyUp handle the F1 to F24 keys. So this is only a rename. I use the pattern FrmH1262MT_変更_<Event> for all four handlers.

The method declarations live in another file of the same partial class. I have to rename them there in the same step, or the constructor will not compile. I keep mstr画面定義_File pointing at the MT1261 XML file as it is, because changing it would change behaviour. I should still search the project for any other references to the old method names. No tests need changing. A build plus a quick check that focus lands on txtName and the function keys still respond is enough.